The test bill printout (getDynamicBillStringTest) builds its text on its own and has drifted from the real bill printout that getDynamicBillString produces. Asking it for a voucher number that isn't in TRNMAIN makes the query throw instead of getting the handling the real printout gives. An empty caption still prints a blank line under the voucher type. The test printout should look and behave exactly like the real bill, so that what it shows can be trusted, and any future fix to the bill text should apply to both.

Right now getDynamicBillStringTest opens its own SqlConnection on the string it is given. It reads TRNMAIN with QueryFirstAsync, which throws when there is no matching voucher. It reads the TRNPROD lines joined to MENUITEM and the company name using unqualified table names. It always appends the caption. The real printer uses QueryFirstOrDefaultAsync with a null check and [dbo]-qualified names, and it skips an empty caption. So the two copies of the same layout have already diverged, and the test copy is the weaker one.

I could call getDynamicBillString directly, but it takes a ConnectingUser and a title, while the test method only has a raw connection string and a caption. Instead I'll pull the body of the real printer out into a static method. It will take the connection string, the voucher arguments and a params array of headings, and print each heading that isn't empty after the voucher type. getDynamicBillString then passes title and caption, and the test method passes just the caption. Both methods simply return the shared Task, so neither needs to be async any more. isReprint stays unused in both, as it is today. The shared method's doc comment should say that the test path prints through it too.

A test should check three things. First, the test printout for a given voucher matches the real printout when that printout has no title. Second, an empty or null caption adds no blank line. Third, a voucher number that isn't in TRNMAIN goes through the same null handling as the real path instead of throwing.